The patient-pages test for a new goal report describes and checks the wrong outcome. It treats the second save as keeping the typed text on the same report. In fact each "Verslag toevoegen" makes a report of its own. The goal's report list should show the existing report, then the empty report without text, then the one with the typed evaluation, and the test should hold the app to that.

ANewGoalReportFromThePatientPagesPlusKeepsItsTypedEvaluation ends by opening GoalReports/GetGoalReportView and matching the goal's reports. The pattern expects "Valt niet, doel loopt" followed directly, across whitespace, by "Loopt zelfstandig, doel bereikt". That only fits if the second save replaced the empty report. The summary says the same with "saved again, the typed text is kept", and it also carries an "AS6" tag that is unclear and adds nothing. Each "+" press creates a separate goal report, so the empty report saved first should stay in the list, and that is the behaviour I want the test to fix in place.

I'm only changing the test. I'll extend the regex so that between the two texts it expects a numbered entry with nothing after the "[n] " marker, then a newline, then the next numbered entry with the typed evaluation. That pins three things: the empty report is really listed, it shows no text (and no "$name" leak, which the existing DoesNotContain check on the empty screen still covers), and the new report comes after it. I'll reword the summary to match and drop the AS6 tag. The literal "\n" assumes the screen dump ends the empty entry's line with a newline right after the "[n] " marker, and I probably need to confirm that against the real output.